Once the orientation monitor is stopped, the sensor can still deliver orientation changes to it. After a restart, or after a configuration attempt that fails and is retried, each change can reach the handler more than once. A stopped monitor should receive nothing, and a running one should receive each change exactly once.

Today the stop path sets mThread and mSimpleSensor to null but never unsubscribes SimpleOrientationChanged, as its own comment admits. The sensor object keeps a reference to the handler, so the stopped monitor still gets events. If the next start gets back the same sensor object, which is probably the default sensor, it adds a second subscription and every change fires twice. The configure path has the same problem. The handler is attached inside a try block, and a later step in that block can throw. The catch only logs and ignores the exception, so a retry, which is probably a loop, attaches the handler again.

I will unsubscribe in stop, guarded by a null check, before clearing the field. I will also unsubscribe in the catch. Ignoring events with a "stopped" flag would not help: the subscriptions would still pile up, and each change would still be delivered more than once. Removing a handler that was never attached should be a no-op for the event, but I still need to confirm that mSimpleSensor cannot be null when that catch runs.

Tests should pin down three things. Start, stop, start, then one orientation change: the handler runs once. After stop: the handler does not run. A forced exception after attaching, followed by a successful retry: the handler runs once.